The suppression counters in AcPpEventAcceptor are misspelled and spelled inconsistently: two use "Supressed" and the row-deleting one uses "surpress". This makes the fields hard to search for and easy to mistype when someone adds a new suppression kind. The Start* methods also copy each counter into a throwaway local before checking it, which adds noise. The wanted outcome is consistent, correctly spelled counter names and simpler decrement logic. The class must behave exactly as before: notifications are forwarded or suppressed under the same conditions, and no counter can go below zero.

The class keeps three nesting counters: a general one, a caching one and a row-deleting one. Each Stop* method increments its counter. Each Start* method copies the counter into a local `val`, checks `val > 0`, and only then decrements. RowCacheStatusChanged forwards to DataLinksNative only when the general and caching counters are both zero, and either the deleting counter is zero or `e.Status < PnPRowCacheStatus.Deleting`. DataLinkRowCacheStatusChanged checks only the first two counters. HandlingSupressed returns false when the general counter is `<= 0`. Nothing is functionally wrong here. The trouble is the spelling: `m_supressedDepth`, `m_cachingSupressedDepth` and `m_surpressDeleting` are misspelled in two different ways, so a search for either spelling misses some of them.

I plan to rename them to `m_suppressedDepth`, `m_cachingSuppressedDepth` and `m_suppressDeleting`. I'll also drop the `val` local and test the field directly. The local adds nothing: the field is a plain int and is not volatile, and the read-then-decrement pair was never atomic anyway. Reading the field twice doesn't change the behaviour. I'll also tidy `-- m_x` into `--m_x`. I considered renaming the public method HandlingSupressed as well, but it is a public member and probably has callers elsewhere. Renaming it would widen the change past this class, so I'll leave its name alone and only update the field it reads.

The fields are `protected`, so subclasses could refer to the old names. This is a partial class, so other parts of it may too. Before renaming I need to search the whole project for all three old spellings and update every hit, or the build will fail. Every condition has to keep exactly the same operators: the `== 0` checks, the `< Deleting` comparison, the `> 0` guard in each Start* method, and the `<= 0` test in HandlingSupressed. I'll keep the doc comment on RowCacheStatusChanged, since it still describes the rule correctly.

A test should show that the behaviour is unchanged. Nested Stop/Start pairs should suppress forwarding until the matching last Start call. An extra Start call must not push a counter below zero. After one Stop of row-deleting handling, events with a status at or above Deleting are dropped and lower statuses are still forwarded. HandlingSupressed should report true only while the general counter is positive.